Saving a first-run dummy in the start plan stores its row number as its start run, so whatever run was assigned is lost on save. Reloading or regenerating the plan then shows dummies in the wrong run. UpdateDummy should persist the dummy's actual run.

UpdateDummy builds an UPDATE against CS_START_DUMMIES that sets row, startrun, starttime, startstand and pinned for the given DummyID. Right now both row and startrun take dummy.Row, and the doc comment even says so. That was probably acceptable while row and run always matched, but the dummy carries a Run property, and once a dummy is moved to another run, saving overwrites that with its row index. The fix is to write dummy.Run into startrun and drop the sentence in the summary that says startrun gets the row number. Everything else in the query stays as it is, including the escaping of StartTime.

Callers that set Run before saving, or that relied on the old row-as-run behaviour, still need a look, as does the loading path that reads startrun back into Run. A test should save a dummy whose Row and Run differ, reload it, and check that the stored startrun equals Run while row still equals Row.